Dialog windows sometimes receive the same window ID as another dialog that is still open. This happens after earlier dialogs have been garbage-collected, and it makes their GUI windows clash. Also, when a dialog is initialised again with a different dialog type, it can keep the button layout and button proportions of the previous type. Each live dialog should get a unique ID, and each Init should start from a clean layout.

Right now each constructor adds 2 to the static instanceCount and uses the result as instanceID, and the finalizer subtracts 2. That counter does double duty. Once a dialog is finalized the count drops, and the next dialog can be handed an ID that a live dialog already owns. The finalizer also runs on its own thread, so the plain += and -= can race with construction. I'll keep instanceCount as a live-instance tally and update it with Interlocked so the finalizer's decrement is atomic. I'll add a separate static nextInstanceID that only ever grows through Interlocked.Add, and take instanceID from it. The step of 2 stays, so each dialog still owns instanceID and instanceID + 1, and the odd/even convention GUIWindow depends on holds. Both constructors need the same treatment. A test should create dialogs, let some be collected, then create more and check that the IDs never repeat and are always even.

Init resets buttonCount before the dialogType switch but leaves buttonArrangement and buttonRatio alone. The switch probably sets those only for some types, so a re-Init keeps stale values. I'll reset them to Center and 2.5 next to buttonCount. I still need to confirm those match the field defaults. A test could Init as one type, re-Init as OK, and check the arrangement.